Two CRM incident reports of the same type, entered one after the other in the same detail window without closing it, should get different incident numbers. Nothing in the UI-driven tests checks this today, so a repeated NumeroNovedad could go unnoticed. Duplicate numbers make incidents hard to tell apart and to follow up, so the suite needs a regression test that fails when it happens.

The CRM tests already drive the incident ABM through helpers such as TipoConEmbarcacion, EmbarcacionEnGuarderia, AbrirDelTipo and AlAbrir. None of them saves twice from the same CRMNovedadesDetalle instance. That is the path I care about: if the number is worked out once when the window opens, or kept after the first save, the second incident probably gets the same NumeroNovedad. I want an end-to-end check that goes through the form, not a direct call to the numbering query, because the risk lies in how the form handles its state between saves.

The test sets up the ROTURA type and boat 8804. Inside the detail handler it loops over two descriptions, and each time it fills txtDescripcion, picks the boat and clicks btnAceptar. After that it reads every NumeroNovedad for ROTURA and asserts there are two distinct values. A Finally block calls QuitarEmbarcaciones so the boat is removed even when the UI part throws. The assertion depends on no older ROTURA rows being left over. I still need to check that TipoConEmbarcacion clears them, or the distinct count will be wrong.